The shared model classes in the Selvolia.Medical.Objects namespace still pull in using directives for the web app, client, mobile API contract and other layers. That ties them to projects they should not depend on. They should compile against only the data-level namespaces they actually use.

This file opens with a long block of using directives: Selvolia.Dmp.Objects, Selvolia.Medical.Objects.Client, several Selvolia.Medical.WebApp namespaces (Core, Services, Client and its Common, Server, Search, Reporting.Reports, Validators and Conversion sub-namespaces) and Selvolia.Medical.Mobile.WebApi.Contract. For a model class these probably refer to nothing in the body. Still, every one of them forces the project to reference the assembly that defines it, and that is the coupling I want gone. I will keep Selvolia.Web, Selvolia.Dmp, Selvolia.Data.Entity, Selvolia.Medical.Objects and Selvolia.Medical.SesamVitale.Objects.

Deleting a directive is only safe if no type in the body resolves through it. I need to check every identifier in this file. Where a type really does come from a dropped namespace, I will bring a small local definition into an allowed namespace rather than keep the reference. That is the approach for things like eCustomerType and IAlbusMobileCore, and for aliasing eMedicalType from Selvolia.Medical.Objects in sibling files. The same cleanup has to be applied to the other model files. The check that matters is that the objects project still builds once the WebApp and mobile contract references are gone.